Several run tests assert on state that hasn't settled yet, or compare the wrong way, so they fail or pass for the wrong reasons. Strings are compared by reference, and the advert revive is checked the moment its button is clicked. The rank screen and the restart are checked while screen changes are still in progress. The locked-mission test keeps reading a mission's name after the scene reloads. Each test should wait for the state it checks and compare names by value. The start-of-run helpers also need to stay usable by the challenge tests, which now start their runs the same way.

The run tests share a handful of static helpers: StartAtTitle, StartRunFromMap, RunUntilPlaying and RunUntilDead. They are internal today. The challenge tests now begin their runs through these helpers, and they reach them by reflection with NonPublic and Static binding flags. Reflection with those flags finds private members too, so I can make the helpers private and keep them as this class's own. I'm also rewriting the StartAtTitle comment to say what it really does: it puts the list element prefabs and the tip's confirm label in place until the scene carries them itself.

Some assertions are plainly wrong. Assert.Same on two names compares object references, not text. Two equal names need not be the same string instance, so the check depends on how the strings were produced. Assert.Equal says what is meant. The no-revive test has a similar problem. It asserts False on CanDieByAvalanche and a name mismatch together, so it passes whenever either side is false and tells me little. What I actually want is that the player has become the dead-player prefab, so I assert that the names are equal.

Then there are timing problems. After clicking the advert booster, the test checks HasUsedAdvertRevice and the revived state on the same frame. The revive probably completes only as the dead screen closes, so I wait until the dead screen is no longer open, with a bound of 300 frames, before asserting.

The rank test waits for homeButtonTransition.IsShowing. That can be true while the transition is still running and the screen manager is still blocked. I'll wait for IsShown and for GUIScreenManager.IsBlocked to be false, so the label and star list checks read a finished screen.

The restart test put `CurrentDistance < 5` inside the RunUntil condition. That mixes waiting with asserting: if the distance check fails, the test only reports a timeout, and the loop might also catch a frame in the middle of a transition. This matters more now that GUIScreen_GameRestart holds back ReadyToRestart until the screen manager is unblocked, because the reload now sits behind a screen change. So I'll wait for the game screen, the player and an unblocked manager, the same condition as RunUntilPlaying. After that I'll assert the short distance separately, so a failure points at the distance itself.

The locked-mission test reads locked.name again after a run and a return from game over. `locked` comes from MissionManager.Instance.mainMissions, and that object may well be destroyed or replaced by the reload. Reading its name then is unreliable, and in Unity it may throw. I'll capture the name in a local right after picking the mission and use that for SetTryMapCount and every later comparison.

The tests themselves pin the behaviour down. The player's name should equal the dead prefab's name when the threat catches them and when no revive is used. The advert revive should be recorded and applied once the dead screen has closed. The rank screen should show rank "1" and the right star count after its transition. A restart should resume at a distance under 5 once screens settle. A free try on a locked map should leave the try count at 1 and not increase the play count. I still need to check that the challenge tests' reflection calls resolve once the helpers are private.